Member pricing at checkout produces wrong amounts in several cases. A member on discount type 5 or 6 whose product has no VIP price 4 or 5 set is charged 0 instead of the retail price, unlike types 1, 3 and 4. On a member's birthday, if no birthday rate is configured, the item is also priced at 0. When a special price wins over the member price, the working original price keeps the old retail value. In the electronic-scale path, the running original sales amount goes stale. Prices and amounts should stay consistent and never fall to zero because a setting is missing.

The VIP price lookup treats discount types unevenly. For type 1 it uses p.VIPPrice, or p.RetailPrice when that is zero or less. Types 5 and 6 take VIPPrice4 and VIPPrice5 through GetValueOrDefault with no fallback. The comment even says an unset price gives 0. So a product with no fourth or fifth member price rings up free for those members. The fix is to give types 5 and 6 the same "<= 0 means retail" rule and update the comment to match. I am keeping the comparison as <= 0, so a negative value also falls back to retail.

The birthday branch has a similar problem. It applies nBirth whenever the month-day matches and nBirth is below objCust.discountRate. That was meant to pick the smaller percentage, but an unset rate of 0 is always smaller. The result is p.RetailPrice * 0 / 100, which is zero. Adding nBirth > 0 to the condition means a missing birthday rate leaves the member rate in place. I prefer this to defaulting nBirth to 100, because 0 here really means "not configured". A real 0% birthday discount cannot be told apart from that, and treating it as unset is the sensible reading.

In the special-price handling, both branches that pick spacialPrice set SalesPrice, SellingPrice and ShopSalesPrice. They leave curOrgRetailPrice at its earlier value. Code after these branches probably reads curOrgRetailPrice, for example to set an original price or to work out amounts, so I assign spacialPrice to it as well. That way every later use sees the price actually charged. Likewise, the electronic-scale branch writes newElecBarOrgSalesAmt into objDetail.OrgSalesAmt but never updates the ElecBarOrgSalesAmt variable. Any later use of that variable still needs a look, but syncing it keeps the split amount and quantity consistent, as the nearby comment intends. Other callers that compute member prices elsewhere may have the same zero-price gap and should be checked.

Tests should pin down these cases:
- A type 5 and a type 6 member on a product with VIPPrice4 or VIPPrice5 null or 0 gets RetailPrice, and a positive value is still used as is.
- On a member's birthday with nBirth of 0, the member rate applies rather than zero, and a positive nBirth below the member rate still wins.
- When a special price beats the retail price, with or without a member discount, curOrgRetailPrice equals the special price.
- An electronic-scale line keeps ElecBarOrgSalesAmt equal to objDetail.OrgSalesAmt.